The carrot tower fires a fan of homing missiles in the direction the player aims, and nothing checks that this launch direction is respected. If the fan's spread or the homing took over from the first frame, missiles could start off sideways or backwards. I want a regression check that, with the carrot aimed straight up at passing creeps, every missile in the fan first moves upward before homing in, so this behaviour cannot quietly break.

The existing day test already drives the tap-to-aim flow and checks resources and the cast count. I'll extend it rather than start a new test, since it already has the helpers I need: Play, Place, Run and Tap. I load "BalanceTest", put the cake at (9, 4), and place Building1 then Building6 on the same tile at (5.5, 2.5). That probably yields the carrot, and it sits below the creeps' row. After "click ReadyDefendButton" I step one frame at a time until some active enemy in UnitSystem has x > 4.5. The loop is capped at 600 iterations and fails with a clear message, so a broken wave cannot hang the test. Then I tap the carrot and tap straight above it at (5.5, 6.5).

Over 60 frames I collect every live ProjectileUnit whose m_id is "CarrotMissile" and record where I first see it. The first time its position differs from that record, I note whether y went up. A missile that never moves gets no verdict, which is acceptable: in that case the set of verdicts will not match four trues and the check fails as it should. The checks are that exactly 4 missiles were launched and that all four verdicts are true. Because every value is true, the order of the dictionary's values does not matter. I also need to import System.Collections.Generic.